Moving a gallery from one category to another updates the database but leaves its image files behind, or fails to find them. After a move, the media addresses point at the new category's folder while the actual files still sit elsewhere, so images and thumbnails break. Copies and moves made through the management screen should take the gallery's media files along, so that every stored file address for a moved gallery resolves to a real file under the portal's LanraVexGallery folder for its new category. This should hold when moving back again as well.

MoveGalleryAndRebuildThumbs builds every folder path as the portal HomeDirectory, then a backslash, "Gallery", another backslash, the category number, a slash and the gallery ID. The existence check on the source folder, the creation of the target category folder, the cleanup of any stale target gallery folder, and the final Directory.Move all use that form. Meanwhile the media file addresses, as the data-layer tests expect, look like /Portals/0/LanraVexGallery/{category}/{gallery}/file. So the code is probably looking in the wrong folder, Gallery instead of LanraVexGallery. The outer Directory.Exists then likely returns false and the whole move of files is skipped, while UpdateMovedGalleyMediaPaths is never reached either, or in other setups files land where no URL points.

The fix is to build these paths from HomeDirectory followed directly by "LanraVexGallery/" and the numbers. HomeDirectory already ends with a slash in the addresses the tests expect, which is why no separator goes before the folder name. I also drop the mixed backslashes and use forward slashes throughout, since Server.MapPath takes virtual paths. A shared helper for the base path would be tidier, but for now I only want the literal corrected consistently in all seven places so the check, create, delete and move agree.

Edge cases: the target category folder may not exist yet, and the code still creates it; a leftover folder for the same gallery ID under the target category is still deleted before the move so Directory.Move does not fail. The order stays the same: the database move and path update run before the directory move. Other places that build gallery paths, such as upload, copy and delete, probably need a look to make sure they use the same folder name.

A test should upload an image, copy and then move the gallery through the UI, and assert both that the stored FileName starts with the new LanraVexGallery/{category}/{gallery}/ prefix and that the file actually exists on disk. Moving it back through the grid's own move controls should also leave the file served.